The motor panel no longer compiles against the reorganised time-graph library and the main form's updated accessor for the graph window. The Graph button should still open the time graph with motor speed in red and position in green on the left axis.

Right now the file imports DraveLia.TimeGraphControl as a namespace to reach TimeGraphForm and Axis. In btnGraph_Click it asks caponeGuiForm.SelectTimeGraphForm for the window, selects pc_iSpeedParam in red, and adds posParam in green on Axis.Left. TimeGraphControl is probably now a class with TimeGraphForm and Axis nested inside it. That breaks the plain using directive. The main form's accessor also has a new name now, and I switch the call to it.

I could spell out every reference as TimeGraphControl.TimeGraphForm and TimeGraphControl.Axis. A `using static` import of the type brings its nested types into scope, so the handler body stays as it is apart from the accessor name. Other files that import the old namespace, along with the resize code that now uses gruMove instead of ej, need the same attention. A check should pin down that clicking Graph still selects the speed param in red and adds position in green on the left axis.